The search service proxy has been regenerated. Its request message types no longer carry numeric version suffixes, so the translator layer no longer compiles against it. The proxy's namespace also now declares types whose names match our domain types, such as the search response, query refinements and thumbnails. Code that imports both namespaces now hits ambiguous references. The translator interface, its default implementation, the stubs and the internal callers all need to build again against the new proxy. Every request and response must be translated exactly as before, so search, search context and cached-page calls behave the same.

The default translator builds three request objects for the web service. ToSearchContextRequest fills a getParamRequest6 from the SearchContextConfiguration flags (getAges, getBestBets and so on). ToSearchRequest fills a doSearchRequest6 with the query, the hit count and the facet values. ToCachedPageRequest fills a getCachedPageRequest5 from the CachedPageRequest. The regenerated proxy exposes these as getParamRequest, doSearchRequest and getCachedPageRequest. I rename the return types and the object creations in place. The field assignments stay untouched, because the translation logic is not what is changing.

The second problem is name resolution. This file imports both GallaTix.Domain and GallaTix.Domain.WebService. Once the proxy namespace declares its own SearchResponse, QueryRefinement and Thumbnail, the unqualified names become ambiguous. I see two ways to fix this. I could remove the WebService using and qualify every proxy type, but the file uses many proxy types, so that means a lot of churn. Instead I add a file-level alias that points SearchResponse at GallaTix.Domain.SearchResponse, since that name appears throughout. The other two clashes appear once each here, so I qualify them at the call site. The thumbnail on the cached page response becomes Domain.Thumbnail.Create. Inside the GallaTix.Extensions.Default namespace, Domain resolves to GallaTix.Domain, so the domain factory is still the one called. The query refinements call becomes Domain.WebService.QueryRefinement.Create. I still need to check which type carries the Create factory this code relied on, and that its return type fits the QueryRefinements property of the domain SearchResponse. If that property expects domain refinements, the qualification has to point at the domain type instead.

Other code has to move in step. The ISearchTranslator-style interface in GallaTix.Extensions declares the same three signatures, so it gets the new names and the same SearchResponse alias. The stub translator overrides ToSearchContextRequest and ToSearchRequest with Domain.WebService-qualified types, so it just drops the suffixes. The stub result provider needs aliases for SearchResponse and QueryRefinement that point at the domain types. NullSearchResponse in GallaTix.Domain builds a List<QueryRefinement>, so it must end up with the domain type. The cached-page repository declares its local request variable with the old type name. It still wraps the request in getCachedPageRequest1 for webService.getCachedPage, and I should confirm the regenerated proxy kept that wrapper name. SetSearchRequestFacetValues on the facet side takes WebService.doSearchRequest6 and needs the rename too. Any other place that mentions the suffixed names will show up as a compile error.

Edge cases are mostly about resolving silently to the wrong type rather than failing to compile. If a name like Thumbnail resolved to the proxy type, the build could still succeed and return the wrong shape. That is why I qualify these names explicitly instead of relying on using order. The comments in ToSearchContextRequest and ToSearchRequest still describe the current behaviour (empty token, unset paging sent as 0, parameter order), so they stay as they are.

Tests should pin down that the three request translators still produce the same field values as before. ToSearchRequest in particular should still send nHits as 0 when NumberOfHitsPerPage is unset and still write the resolved token back onto the SearchRequest. The response translation should still fill SpellingSuggestions, QueryRefinements and the cached page Thumbnail from the web service data, typed as the domain types callers expect.